When the focused control has a name but no Tag of its own, and only its parent carries a help Tag, the help lookup fails instead of showing help. It should fall back to the parent's Tag, so that help works for named child controls that are not tagged themselves.

The method returns early only when both ActiveControl.Tag and ActiveControl.Parent.Tag are null, so at least one of them is set once past that guard. The next branch assumes any control with a non-empty Name has its own Tag and calls ToString on it. A named control whose Tag is null, sitting in a tagged parent, gets past the guard and then fails in that call. The parent fallback is only reached for controls with an empty Name. Adding a check that ActiveControl.Tag is not null to the first branch sends those controls to the parent branch, and the early return guarantees the parent's Tag is not null there. I keep the Name test so that a nameless control still uses its parent. The '#' splitting applies to whichever Tag gets picked, and I update the comment to match.

One edge remains. A named control with its own Tag still uses that Tag even when the Tag trims to an empty string, so str stays empty. I leave that behaviour alone. A test should cover a named, untagged control inside a parent tagged "a#b" and expect rows "a" and "b". It should also check that a named control with its own Tag still takes precedence over the parent's Tag.